Progress earned just before leaving the game can be lost on the next launch. A completed level and the completed-levels count should still be there after relaunch, both after a plain quit and after leaving through the back screen's confirm.

Level completion records its progress in PlayerPrefs, such as the completed_3 flag and num_levels_completed. Today the host's "quit" command just returns false without writing anything. Real Unity writes the prefs when the player quits, so the harness should call PlayerPrefs.Save there to behave the same way. The riskier path is leaving through the back screen. I go to the next level, press Escape, and answer yes on landenex_backscreen. That route probably does not pass through the normal quit, so whatever it writes may never reach disk. I still need to check how that exit ends the game and save the prefs at that point, rather than calling Save after every single SetInt.

The test should cover both exits and reboot after each one. The first half rides level 3, completes it, lets 200 frames pass, quits, boots again, and expects completed_3 to be 1. The second half rides and completes level 3 again, then clicks nextlevel, presses Escape, and confirms on the back screen. After another boot it expects num_levels_completed to equal 2. Rebooting between the steps is what shows the value actually reached storage and is not just held in memory.